Tests that drive the running site cannot see which cookies the browser-like client holds. To check that an admin login with a wrong password leaves no auth cookie, and a right one sets exactly one, tests need to read the cookies the site has kept.

The Site helper builds its HttpClient inline, in a field initializer, with a CookieContainer created right there inside the HttpClientHandler. Nothing else holds that container, so a test can only see cookies indirectly through page content. For the admin login tests I want to assert that a failed login leaves no .MONOAUTH cookie and a successful one leaves exactly one, which means reading the container directly.

Field initializers can't refer to another instance field, so I'm moving the client's construction into a constructor and exposing the container as a public readonly Cookies field that the handler shares. The base address stays the same. Tests then call Cookies.GetAllCookies() after each post. Each test makes its own Site, so cookies don't leak between tests, but within one Site they build up across requests. That is exactly what the wrong-then-right login sequence relies on.